The information element classes and their descriptor singletons (HTTP POST file size sent, throughput and transfer time, along with many others across the domain such as WAP, TCP packet loss, VoIP jitter buffer, streaming and link layer) are each declared in one closed class definition. This means their members can only be written in that single hand-maintained file. We want these types to be extendable from separate source files so that additional members can be supplied elsewhere without editing the existing definitions. Their base classes, attributes, sealing and current behaviour must stay exactly as they are.

In this file, HttpPostFileSizeSent, HttpPostThroughput and HttpPostFileTransferTime each derive from InformationElement with their own type and a value type: FileSize, Throughput and Duration. Each one overrides members such as IsValid. Each is paired with a descriptor class (HttpPostFileSizeSentDescriptor, HttpPostThroughputDescriptor, HttpPostFileTransferTimeDescriptor) that derives from the Data*Descriptor bases. Those descriptors carry SinglePropertyAccessor and Description attributes and hold a static singleton instance. All six are declared as plain sealed classes, so every member has to live in this one declaration.

The need is to let other source files contribute members to these same types. That could mean generated code or shared boilerplate kept apart from the handwritten overrides. Adding the partial modifier is the least invasive way to do that. Wrapper types or subclasses would not work, because the classes are sealed, and the singleton and the generic self-reference in InformationElement<T, V> both depend on these exact types. Extension methods cannot add overrides or static state. So I mark every class and descriptor in the file as sealed partial and leave everything else alone. The partial keyword on its own compiles to the same type, so the sealing, base types, attributes and existing overrides are all unchanged.

The same edit goes across the other information element files: WapReceived and WapThroughput descriptors, TcpPacketLoss, VoipJitterBufferUnderruns, ConnectionDuration, StreamingEffectiveThroughput, HttpPostAverageThroughput, LinkLayerReceived, HttpBrowserDownloadTime and more. Some of those files also have unused using directives, such as the Extensions namespaces and Refinement.Measurement, which I can remove while I'm there. One thing to watch: any other partial part of these types must not repeat conflicting attributes or a different base class. Its accessibility must also agree with public, and the part must live in the same namespace, NORRIRA.InformationElement.

For testing, the build should still succeed and behaviour should be identical. A reflection check should confirm that each descriptor is still sealed, still carries its Description and SinglePropertyAccessor attributes, and still returns the same singleton Instance. Existing tests on IsValid and the formatting overrides should pass unchanged.